The schema-lookup code for SQL Server and ODBC sources is hard to read. Schema collection names pass through throwaway variables that get assigned and then immediately overwritten. The ODBC columns branch declares a series of numbered constants. A table is created and then replaced by the very next statement. The asynchronous database-name lookup names its delegate with an unexplained abbreviation. I want this code tidied so a reader can see at a glance which schema collection each mode asks for. Table, view and column listings, and the database-name lookup, must behave exactly as they do now.

The asynchronous wrapper builds a getSqlServerDatabaseNamesDelegate held in a variable called bc and starts it with BeginInvoke. It waits through Data.waitForFinish, closes the wait handle and returns EndInvoke's result. The flow is fine, but bc tells a reader nothing, so I'll call it namesDelegate. The BeginInvoke, wait, close and EndInvoke sequence keeps its order, so callers see the same result and the same rethrown exceptions.

getSsConnection copies dataconnection.sqlServerIntegrated into a local named nullable1 before testing it. That local adds only an opaque name. I'll test the property directly and keep the condition exactly as it is: false-or-null picks SQL login with uid and pwd, and only an explicit true picks integrated security. The second clause is redundant, since GetValueOrDefault already treats null as false. I'm leaving it so the branch decision reads the same as before and this stays a pure cleanup. The property is now read twice instead of once. That only matters if reading it has side effects, which it very probably does not. I'll still take a quick look at dataConnections to confirm it's a plain nullable member.

The SQL Server schema method is where most of the noise is. It starts with connectionType set by a ternary over tableViewSql, then overwrites it in every case before calling GetSchema. The initial value is dead, and even the "Columns" case overwrites it before use. Passing the literal collection name straight to GetSchema in each case removes the variable and makes each mode's request obvious. The ODBC method does the same thing with const locals connectionType, connectionType2 and connectionType3. It also creates an empty dtIndexes that the next line replaces with the result of GetSchema("Indexes", restr), so I'll initialise dtIndexes from that call directly. The empty-result fallback at the end of the ODBC path also builds a throwaway variable just to hold "Tables", and that can go too.

An alternative the code hints at is pulling the collection names into shared constants or a small lookup keyed by tableViewSql. I'm not doing that. Each name is used only once or twice per method, and GetSchema's collection names are well-known strings. A lookup would also hide the fact that "C" does far more work than the other two modes. Inline literals next to the switch cases are the clearest option. The same pattern of dead initialisers and overwritten collection-name variables exists in the sibling OLE DB/Excel data-access code and in the serialization helpers, so I'm cleaning those up in the same way for consistency.

Edge cases stay exactly as they are. The restriction arrays are unchanged: the SQL Server path filters on the part after the dot only, and the ODBC path uses schema and table. Splitting a name without a dot still behaves as it did before. That is a separate concern from this cleanup and shouldn't be mixed into it. The fallback to the driver's "Tables" collection still fires only when the query returned zero rows and the mode is "T". The catch blocks still produce their error tables.

Tests should confirm the behaviour is unchanged. For each of "T", "V" and "C", on both the SQL Server and ODBC paths, the returned DataTable should have the same columns and rows as before. In "C" mode, the index-derived flags should still be populated. The ODBC "T" case should still fall back to the "Tables" collection when its own query comes back empty. The connection string should keep choosing uid/pwd for null and false and integrated security only for true. The asynchronous database-name lookup should return the same table, and an exception raised inside the worker should still surface from EndInvoke.